In MenuMoreGamesView, the doc comment explaining that the shown ad and the tap target both follow curLoadedType, so Show must run before AdTapped, sits above fenvibexLogo. Readers and tooltips connect it to the wrong field. It should document curLoadedType, the field it actually describes.

The summary comment reads as a note about shared state: the displayed ad and the tap handling both depend on curLoadedType, so calling AdTapped before Show acts on a stale or unset type. Right now it is attached to fenvibexLogo, a GameObject that has nothing to do with that ordering. Anyone hovering over fenvibexLogo in an IDE would see a misleading description. Meanwhile curLoadedType, an unusually indented private field, has no explanation at all.

The fix is to move the three comment lines so they sit directly above curLoadedType. I'm leaving the wording alone, and the fields keep their order and declarations. I'm not adding anything to fenvibexLogo either. This is purely documentation, so no behaviour changes and there's nothing meaningful to test. A compile check is enough.